This class pulls in namespaces it probably no longer needs (TalviNix.Properties, DRARINIX.Application, TableWindow), which ties it to projects it shouldn't depend on. Its measure-angle redraw state type is also private to the class, so other code cannot share it. The file should build without those references, keep its behaviour, and let other code use the angle type.

Today the class declares a private nested enum MeasureAngleType with None, Anglular and FaceAngle. It uses that enum for the field eMeasureFeatureRedrawOption, which starts at MeasureAngleType.None. Because the enum is private and nested, nothing outside the class can name it. I could make it public and leave it nested, but then every outside caller would need the class name in front. I'd rather drop the nested declaration and define the enum once at namespace level in DRARINIX.TalviNix. That way the unqualified name in this field still resolves with no other edits here. The member names, including the oddly spelled Anglular, have to stay as they are, or every switch and comparison on them needs updating too.

Before I delete the three using directives I still need to check that no type in this file resolves through TalviNix.Properties, DRARINIX.Application or TableWindow. Only then can the project references behind them go, probably in the project files as well. A clean build is the main check. Beyond that, a test should confirm that the measure-angle redraw state still defaults to None.